The App Paths registry searcher has method names that describe the wrong thing. GetProductsInfo does not gather any product information; it hands the finished results to the callback. ConvertToUnInstallInformation has nothing to do with uninstall data; it takes App Paths entries and builds the product list from them. These misleading names make the search flow hard to follow, so the names should be corrected to match what the methods do. Behaviour must stay exactly as it is.

At present the searcher calls GetProductsInfo in two places. One is the worker's completion handler, after the background thread has filled the list. The other is the synchronous path, after GetAppPathsFileNames. The method only checks that callbackMethod is set and that the search is not canceled, then reports results, so I am renaming it ShowResults. ConvertToUnInstallInformation is a private static method that takes AppPathsItem entries and builds an IProductInfo collection. The "UnInstall" in its name probably came from copying the uninstall searcher. I am renaming it FilterEntries, since its job is to turn the raw entries into the products that are kept. I am renaming rather than restructuring because both methods are private and their logic is fine; only the names mislead. A broader refactor would add risk without any benefit.

Both methods are private, so the only callers are inside this class. I still need to update the two ShowResults call sites and the one FilterEntries call in the search routine. The isCanceled checks around those calls stay as they are. Other searchers are getting similar cleanup renames at the same time, but that does not affect this class. No new test is needed. Existing tests should still show that the callback fires once after a completed search and not after a cancel, and that the list of products is unchanged.